The comments on NetworkHelper's FallbackServerIp and Ping describe the code's past instead of what it does now. One mentions a fixed address the first commit used, and another says "no file held". Readers need comments that only describe current behaviour.

FallbackServerIp's comment rightly says it returns the FallbackServerIp setting from the program's .config file, or else this machine. It then adds that the first commit named a fixed address here. The Ping comment calls it the reachability check that FindMariaDbServerIp runs before its database login, then tacks on "and no file held". Both extras are history or unclear leftovers. Neither tells a reader what the property or method does, and "no file held" could make someone go looking for a file dependency.

I only trim those trailing phrases. The rest of each comment stays as it is, including what Ping returns: true for an ICMP echo within timeoutMs, false for no answer, a bad address or a failed send. The code itself does not change, so no test is affected. The other files changing alongside this one probably get the same kind of comment cleanup, and they still need a look to confirm that.